When a second copy of the program starts, it also tries to serve the DA68SharpNamedPipeServer pipe alongside the first. Only the first running instance should own the pipe; later instances should start without serving it. Shutting down a later instance must not hang waiting for a client that will never connect.

Today Start always sets running, spins up the background thread and enters ServerLoop. Every instance therefore competes for the same pipe name, one client at a time. I want a later instance to notice that a server already exists and skip serving. The simplest probe is to open a NamedPipeClientStream to PipeName and call Connect with a 100 ms timeout. If it connects, someone is listening. A TimeoutException or IOException means no server, so this instance starts normally. Any other exception is left to propagate. The probe briefly takes the first server's single client slot, so I still need to check that ServerLoop copes with a client that connects and then disconnects straight away.

If Start returns early, running stays false and pipe stays null. The old HasClient would then return false forever. Whatever probably waits on HasClient before stopping would block. So HasClient should return true whenever the server is not running, and false only while it is actually waiting for a client. Tests should cover a second instance that skips serving, and HasClient returning true after that skipped start.